Float comparisons across the codebase pass the tolerance 0.0001 to Model.Math.Utils.EqualsOfFloatNumbers as a literal, repeated at every call site. Some are written as 0.0001 and some as 0.0001d. Examples are pen width and dash step equality, the fold-line bleed comparison, and the zero-width spine check. Nothing ties these copies together, so one can drift or be mistyped without anyone noticing. The tolerance should come from one shared place, and each comparison should behave exactly as it does now.

Today each equality check calls Model.Math.Utils.EqualsOfFloatNumbers with a hard-coded 0.0001. In this file that covers Pen.Equals for Width and DashStep, the Bleed comparison in the fold-line equality, and the CreateItems test that treats a Width equal to 0 as a single folding line. The same literal also appears in the canvas item handlers for dpi, angle, scale and leading checks, in the PSD text style equality and markup writers, and in the flip and rotate rendering paths. It is written as 0.0001 in some places and 0.0001d in others. The value is the same everywhere, but it is still a magic number copied many times.

I plan to expose the tolerance once, as Model.Math.Utils.DefaultTolerance next to EqualsOfFloatNumbers, and point every call site at it. Dropping the third argument through an overload would be shorter. I'd rather keep the tolerance explicit at the call site, so each caller can still see that it is comparing with a tolerance, and so the method signature stays as it is. The constant must be a double equal to 0.0001, so no comparison changes outcome. That matters for the zero-width spine check and the zero-leading guard, where a tiny nonzero value must still count as zero. The existing comment that says "within 0.0001 of zero" stays accurate under that value. Every file that uses the literal has to move together, and the other callers not yet reviewed still need a search. A test should pin DefaultTolerance to 0.0001. It should also check that Pen equality holds for widths that differ by less than that amount and fails for widths that differ by more.